A lazy list of catalog links treats itself as fully resolved, and caches its values, even when some ids resolve only to the fallback default value. Lookups that fall back to the default should leave the list incomplete, so that a later access can still pick up the real entries.

BackendLazyLinksList builds one BackendLazyLink per id and accepts an optional defaultValue. When values are read, it walks the links, adds each value to the result, and ANDs together a completeness flag. It checks only that each value is non-null. When the flag holds, the result is probably stored in `values` and reused from then on. The default is passed down to the links, so a link whose id is missing from the catalog probably yields that default rather than null. The completeness check then accepts the placeholder as a real value, and the list freezes with it even if the catalog later gains the entry.

The list does not keep the default itself, so I will store it in a readonly field and also require each value to differ from it. The comparison is by reference, which fits because the `= null` default limits T to reference types. One edge case: a catalog entry that is the very same object as the default now also counts as incomplete. With a null default, the new check adds nothing beyond the existing null test. A test should show that an unresolved id returns the default without being cached, and that adding the entry to the catalog afterwards makes it appear.